Negated searches with several match values give wrong results. When a filter uses "not contains" or "not equals" with a list of values, an item passes as soon as it differs from any single value in the list. So excluding "rock; pop" still lets through items containing "rock", because they don't contain "pop". This happens for text, prefix-style, integer, float, double and time-span comparisons. A negated multi-value filter should keep an item only if it matches none of the listed values, the same way a single-value negated filter excludes its one value.

Every negated branch that has a MatchList currently computes its result with MatchList.Any over a negated predicate. The text NotContains case checks that one entry is absent from the lowercased value. The StartsWith-based NotContains case checks that the value does not start with one entry. The NotEquals cases for strings, int, float, double and TimeSpan check that the value differs from one parsed entry. "Exists an entry it doesn't match" is almost always true once the list has two distinct entries, so these filters barely filter at all.

The cause is a quantifier error. "Not (matches any of the list)" is logically "for all entries, doesn't match", not "for some entry, doesn't match". The positive Contains and Equals branches probably use Any with the positive predicate, and the negated ones seem to have been written by negating only the predicate while keeping Any. The fix is to swap Any for All in each negated multi-value branch and leave the predicates alone. I could instead write !MatchList.Any(positive predicate), which says the intent more directly. But the numeric predicates fold parse failure into the negation, and rewriting them would mean re-deriving that logic. Keeping each lambda and changing only the quantifier is the smaller, lower-risk edit. The single-Key else branches are already correct and stay as they are.

Edge cases. With an empty MatchList, All returns true, so every item passes. That is the reasonable reading of "excludes nothing", whereas Any used to return false and reject everything. For the numeric and TimeSpan branches, an entry that fails TryParse makes its predicate true, so an unparseable entry now simply doesn't constrain the result. Before, it made the whole test pass. Case-insensitivity still comes from lowering both sides in the text branches. The string NotEquals comparison stays case-sensitive, as before. The single-key text branches compare against Key without lowering it, which likely relies on Key being pre-lowered elsewhere; I'm not touching that.

Nothing else in this file depends on the quantifier, as far as these branches go. Callers that build MatchList from delimited input should still get a quick look to confirm nothing compensated for the old behaviour, for example by inverting results.

Tests should cover, for each type:
- a value equal to or containing one of two list entries is rejected;
- a value matching none of the entries is accepted;
- an empty list accepts;
- for the numeric types, a list mixing an unparseable entry with a matching number still rejects the matching value;
- for TimeSpan, a value matching one of the entries under the supported formats is rejected.